Typing text onto a document window does not work properly. The floating text box is shared by the screen-output window and the document windows. Whichever window asks for it, the typed text is written onto the screen-output window, and the box's color and font are read from that window too. Text typed on a document should end up on that document, in that document's font and color. Separately, on Mono the text box crashes when it tries to take the control's font. There it should keep its own font and carry on working.

DocMultipleScreen_OnShowTextEdit is the handler that shows or closes the floating text form, instrfont. It hard-codes MultipleScreen for everything it does to a drawing control. When the box closes with non-empty text, in both the close path and the click-elsewhere path, it calls MultipleScreen.KoAddText. When it opens, it reads the font color with MultipleScreen.KoGetParam and the LOGFONT with MultipleScreen.KoGetFont. The doc comment says the handler serves the screen-output window, but the request is for the same box on document windows. If this handler is wired to a document's KoDraw control, the text and styling go to the wrong control.

The event already identifies its source, so the fix is to cast sender to AxKoDrawLib.AxKoDraw once at the top and use that local, ko, wherever MultipleScreen was used. I prefer this over passing a target in some other way, such as a field recording the active document or a separate handler per window. The sender is always the control that raised OnShowTextEdit, so the box acts on whoever asked, with no extra state to keep in sync. The cast assumes the handler is only attached to AxKoDraw controls. That is probably true, but I still need to check where the handler is subscribed, and whether document windows actually subscribe to it or still need wiring elsewhere. The doc comment should say the box now serves either kind of window.

One edge case remains: instrfont is a single shared form, and pntPostion and the default content are probably shared fields too. If the user opens the box on one window and then triggers it on another, the text commits to the window raising the current event. That seems like the right owner for a close request, but I keep it in mind when testing.

The Mono problem is in Font.FromLogFont. Under Mono it only accepts its own internal LOGFONT type, so passing our LOGFONT class throws InvalidCastException. Rather than add a runtime check, I wrap only the assignment to txtInsertText.Font in a try that catches that one exception type. On Mono the box then keeps whatever font it already has. Marshal.FreeHGlobal still runs before the try, so the unmanaged buffer is not leaked either way. Catching InvalidCastException specifically, not all exceptions, keeps real failures on Windows visible.

A test should open the text box from a document window, type something and click away. The text must appear on that document and not on the screen-output window. The box's initial color and font must match that document's settings rather than the screen-output window's. The screen-output window must keep behaving as before, and closing with empty text must still add nothing. On Mono, opening the box must not throw, and the box should show its default font.